In the lookup retrieval loop, the local variable that holds each entry of `objColumnName` is called `strWhereClauseTableName`, but it holds a column name that is passed to `Expression`. The misleading name makes the WHERE-clause construction harder to read and maintain. Rename it to describe its contents, with no change in behaviour.

The loop walks `objColumnName` and takes each entry into `strWhereClauseTableName`. It then passes that value, together with `strLookupData`, to `Expression`. When `objEventArgs.Data.Count > 1` it does this on a fresh condition from `objCondition.NewCondition()`; otherwise it calls `Expression` on `objCondition` directly. The value is a column name, probably one of the "MORHDTM.X" pieces built for LOOKUP_COLUMN_NAME elsewhere. Calling it a table name misleads whoever reads the filter logic. This matches the other renames in this clean-up, such as `objTollbar` and `cVariable_I`.

I'll rename the variable to `strWhereClauseColumnName` and keep the "WhereClause" prefix so it still reads as the source for the filter expression. Its scope is the loop body, so the only references are its two uses in the if/else. There is no API change and the emitted conditions are identical. No new test is needed beyond a build plus an existing lookup retrieval check. That check should confirm that a multi-column lookup still produces one condition per column, ordered by `MO_NO_`.